The property-editor control that lists the properties of its DataContext has grown more than we need. It filters on Browsable, reads DisplayName and DataAnnotations Display(Name) for labels, switches between a CheckBox and a TextBox by type, and makes editors read-only from ReadOnly or a missing setter. I want it cut back to a plain form. Every property the type descriptor reports gets one row, labelled with its name, with a TextBox bound two-way to it. The point is a smaller control that is easier to reason about and no longer needs DataAnnotations.

Today the rebuild loop walks TypeDescriptor.GetProperties(source) and skips any property whose IsBrowsable is false. It builds the label from a DisplayAttribute's GetName(), falling back to property.DisplayName. It picks a CheckBox for bool and bool? and a TextBox for everything else. The binding is OneWay when IsReadOnly is set and TwoWay otherwise, and that flag also disables the CheckBox or makes the TextBox read-only. That is four separate policies layered on one loop, and the only reason the file imports System.ComponentModel.DataAnnotations is the Display lookup.

I want the loop to do one thing per property. Every descriptor gets a TextBlock labelled with property.DisplayName and a TextBox whose Text is bound TwoWay through the same "(0)" PropertyPath to the descriptor. The label's margin and vertical alignment stay as they are. The editor keeps the same margin it had before. The row and grid bookkeeping after the editor is created stays untouched. I'll drop the DataAnnotations using and rewrite the header comment so it describes only this behaviour. It should no longer promise filtering, display names from attributes, checkboxes or read-only editors.

I considered keeping a trimmed type switch, such as CheckBox for bool only. But that brings back the same branching and the editor variable. A TextBox is the single editor I want, so bool values show as their text form through the default conversion. Since the mode is now always TwoWay, any source type this control is pointed at probably needs settable properties. That still needs a look where the control is used.

On the test side, the grid test no longer asserts that every descriptor is writable. It still pins down the property names in order, the string type and value of Voltage, and that the values round-trip. A test for the control itself should check that it produces one row per reported property, labelled with the descriptor's DisplayName and holding a TextBox. It should also check that typing into that box writes back to the source.